The C# binding sources for the Braintree Drop-in library contain a lot of redundant noise. String constants carry pointless `(string)` casts and doubled spaces after `public`. Constructors cast `this` to `object` before calling `GetType()`. Handle checks cast `this` to `Java.Lang.Object`. Property getters store a result in a temporary only to return it on the next line. None of this changes behavior, but it makes the bindings hard to read and review. The files should read like ordinary hand-maintained C#, with identical runtime behavior and an identical public surface.

Right now the DropInClient constants such as ExtraAuthorization, ExtraCheckoutRequest and ExtraSessionId are declared as `public  const string` with a `(string)` cast on a string literal. The constructor passes `((object) this).GetType ()` into StartCreateInstance. Other binding classes have the same habits: `((global::Java.Lang.Object) this).Handle` in the already-attached checks and in JNIEnv.CallVoidMethod on the invokers, and `var __rm = ...; return __rm;` in boolean and int getters. The casts probably exist to avoid ambiguity with members a subclass could declare. In these classes they only add clutter.

I want to drop them everywhere. Calling `GetType()` unqualified is the non-virtual object method, so it still returns the runtime type. That matters because the nearby comments rely on a managed subclass being created as its own Java type. The bare `Handle` is the inherited Java.Lang.Object property as long as no class here declares its own `Handle`. I still need to check that for each type I touch, the invokers especially. The constant values stay byte-for-byte the same, and they remain `const`, so compiled callers that inline them are unaffected. Collapsing `__rm` into a direct return inside try/finally keeps the same semantics, because the finally blocks are empty.

This change only rewrites syntax, so I am not touching registration attributes, JNI signatures, or the SetHandle/FinishCreateInstance ordering. That ordering has to stay exactly as it is so callbacks from the Java constructor still find the peer. The same cleanup should go through the remaining binding files so the style is consistent. For tests, the binding project has to build cleanly. A subclass constructed from managed code should still get its own Java class. The constant values and the property results should match what they were before.